In MemoryReflection, a few loop variable names are misleading or misspelled. `unityOBject` has a stray capital, and the loop over `profilePoints` calls each item `relationship`. The names should match what they hold so the profiling code is easier to read and maintain.

While reading MemoryReflection I notice two poorly named loop variables. In the method that seeds `objectsToVisit` from `Resources.FindObjectsOfTypeAll`, the variable is spelled `unityOBject`. In the method that prints profile information, the code iterates `profilePoints` but names each element `relationship`. That suggests a different concept from the profile point it actually is, and it calls `PrintInformation(searchTypes)` on it. Neither name changes behavior, but both make the code harder to follow.

I rename them to `unityObject` and `profilePoint`, which describe what the loops hold. These are local names, so nothing outside these loops is affected. The `ignoreTypes` check, the enqueue, and the `PrintInformation` call stay as they are. No other file needs edits for these renames, and this file needs no further edits. There is no behavior to pin down with a new test, so existing tests should pass unchanged.